When a property list with an equal key already exists, setting a named property list or creating a new one silently keeps the old entry. The caller's list, or the returned fresh list, is never stored, so later edits are lost. The new list should replace the existing one.

Today `SetProperty(string, PropertyList)` hands the list to `AddWithName(value, name, null)`. Its own comment admits that if an equal entry exists, the new list is not added. The method that builds a fresh `PropertyList` with a given name has the same flaw. It calls `listOfProperties.Add(newList)`, ignores the Boolean result, and returns `newList` even when the add was refused. The caller then holds a list that is not in the collection, and anything written to it vanishes. The root cause is set-style `Add` semantics, which keep the first equal element.

I'll route both paths through a replace-on-collision helper, `AddOrReplace`, which probably already lives in this file and still needs a look. For `SetProperty` I assign `Name` and set `FilterObj` to null on `value` myself, as the `AddWithName(value, name, null)` arguments suggest, then insert with replacement, and I'll update the comment to match. I'd rather not special-case the failed `Add` return at each call site, because replacement is the behaviour I actually want. Tests should check two things. Setting a property whose name matches an existing entry must leave exactly one entry, and it must be the new instance. The list returned by the creating method must be the one stored, even when an equal entry existed before.